The record-search cleanup and destructor helpers in Module1 put `(void*)` casts on pointers they pass to `delete` and return. The casts are redundant and clutter the code. Remove them so these helpers read like the ones already tidied elsewhere. Behaviour must stay exactly the same.

Several places call `delete((void*)r, 16u)` or `delete((void*)ptr, 24u)`. Two destructor-style functions also return `(void*)r`. They do this after `DestroyRecordSearch` or `DestroyRecordSearchCore` and, for the two destructors, only when bit 0 of `A_0` is set. In C# any unmanaged pointer converts implicitly to `void*`, so these casts change nothing. The same cleanup is going into other files of Module1 (the 12-, 32-, 40- and 4-byte deletes), and I want this file to match.

I'll drop only the casts. The size arguments, the `(A_0 & 1u)` test, the `<= 0` refcount check and the zeroing at offset 8 all stay as they are, so the generated calls should be identical. I'm leaving the `*(int*)((byte*)r + 8)` style field accesses alone, because those casts are needed. There's no new behaviour to test. A successful build, plus any existing tests that free with and without bit 0, are enough to confirm the sizes and return values are unchanged.